Deleting a profile mixes up the save data of the other profiles: a profile after the deleted one can lose its progress or show someone else's, and a profile made later can start with leftover data. Deleting one profile should leave every other profile's data untouched, and new profiles should start blank.

In DeleteProfile the code calls ClearProfileData before it switches to the profile being deleted, so it clears whatever profile happens to be active. It then asks PlatformManager to delete by profile.id. Saved data seems to be keyed by a profile's position, though. Once a profile leaves the list, every later profile slides down one index and ends up reading its predecessor's slot. The slot that becomes free at the end is never cleared, so a profile created afterwards probably picks up stale data. Keying storage by id would mean changing the save layout. Instead I switch to the deleted profile first, then clear it. Then, walking from the index after it to the end, I load each profile's data and save it into the previous index. Finally I delete the storage under the last index's key, found with TryGetActiveProfileKey, and restore the active profile as before. Deleting the last entry should just skip the loop.

The test has three profiles in the list. Zelda sits at index 1 and gets a started game. I delete index 2 first, which is the last-entry case, then index 0, which forces a shift. Zelda, now at index 0, should still offer Continue and should load a party of one. A new profile, Link, should show Continue disabled and load no party.